The help button on the over/under-tax annual list print preview opens the withholding-slip annual tax table topic instead of a topic for this list's print screen, so users get unrelated guidance. The preview should open the help for its own print screen.

Right now ShowPrintViewHelp calls HelpManager.Instance.ShowHelp with ver20_0_0_源泉徴収票印刷機能_年税額表の印刷画面. That is the withholding-slip annual tax table print topic, borrowed here on purpose according to the comment. It then logs the access under DISPID_過不足年税額一覧印刷画面. So the log already names the right screen, but the help content does not match it. The fix is to point ShowHelp at a topic for this list's print screen, 過不足年税額一覧印刷画面, and rewrite the comment to match. The log call stays as it is.

The list view's ShowHelp also uses a versioned topic name. It uses ver20_0_0_過不足税額一覧画面 and needs to move to 過不足年税額一覧 at the same time, so both screens use the new, unversioned topic names together. I still need to confirm that the new HelpTopicID entries exist and resolve to real help pages. A test should check which topic ID each entry point requests and that the log display IDs do not change.